In the processor details code, the two booleans that hold the WMI virtualization flags are named `security` and `monitor`. Those names don't say which WMI properties they hold, so it is easy to misread the code or swap them when it is edited. Please rename them to reflect what they store, with no change in behaviour or output.

Right now the method declares `security` and `monitor` as false. Inside the loop over the WMI detail query results, it copies `mo["VirtualizationFirmwareEnabled"]` into `security` and `mo["VMMonitorModeExtensions"]` into `monitor`. Each cast sits in its own try/catch that swallows any exception, so a missing or null property leaves the flag false. After the loop, `security` picks ENABLED or DISABLED for the "VIRTUALIZATION" property, and `monitor` picks YES or NO for "HYPERV_SUPPORT". "Security" says nothing about firmware virtualization, and "monitor" hides that it means VM monitor mode extensions. That mismatch is the problem.

I'll name each local after the WMI property it mirrors: `virtualizationFirmwareEnabled` and `vmMonitorModeExtensions`. I considered naming them after the output keys, such as "virtualization" and "hypervSupport". I decided against it because the link to the WMI source is what matters when someone checks which field feeds which entry. The rename covers only the declaration, the two assignments and the two ternaries. The try/catch blocks, the defaults, the property keys and the resource strings stay exactly as they are, and the variables are method-local, so nothing outside needs to change. Because behaviour is unchanged, a test that checks "VIRTUALIZATION" and "HYPERV_SUPPORT" for known WMI values, including a missing property falling back to DISABLED/NO, should still pass. That probably still needs a look.